Text templates with placeholders fail in three cases. A stray '{' with no closing '}' throws instead of staying as literal text. When nested elements each set BindingContext, the wrong one wins instead of the nearest. A BindingContext like "List[2]" throws when that element is not a dictionary. Templates with these shapes should render, not crash.

Today the template loop finds a '{', looks for the next '}' with IndexOf, and passes the result straight into Substring. With no closing brace, bindingEndIndex is -1, the length comes out negative, and Substring throws. I'll stop the loop as soon as bindingEndIndex is below zero, so the rest of the text, brace included, is treated as literal. I still need to check that the code after the loop really appends that leftover text. Skipping just that one brace and carrying on would also work, but a lone '{' can never pair with a later '}', so stopping is simpler.

For BindingContext, FirstOrDefault takes the first match in inheritedAttributes. If ancestors are added outer to inner, which is probably the case, the outermost context wins. LastOrDefault picks the nearest one; I should confirm that ordering. The array case casts containerArray[elementIndex] to IDictionary<string, object>, which throws for strings or numbers. I'll assign the element as is. The member lookup further down then has to cope with any object, which needs a look. Tests should cover an unmatched '{', nested BindingContext values, and an indexed element that is a plain string.